The crawl view form and the crawl-a-site form each build their window title from the session's domain, start date or base URI and its name. The title logic lives in the views, so the forms can't be renamed consistently from one place. Tab naming should belong to whoever holds the session data.

Right now the crawl view's SetSpecializedLocalText formats Strings.TitleCrawlViewMask itself. It passes the domain, start date and UI session name from crawlSession under CurrentCulture, then assigns this.Text. The crawl-a-site form does the same from crawlParams, and it falls back to the localized by-list label when BaseUri is null. The form only needs crawlSession for this title, and the controller already holds the session, so I'll have the form call controller.SetSpecializedLocalText and still call the base afterwards. The base call probably runs the language helper. That helper reads "$this.Text" and now treats MissingManifestResourceException as having no title, so it doesn't throw and doesn't overwrite the controller's title.

The controller's version has to keep the same argument order, domain then start date then name, and the same culture. Otherwise the localized masks break. A test should pin down that the title matches the old formatting, including the by-list case. It should also check that a language change leaves the controller-set title in place when no resource title exists.